In this special-mode cutscene, each fleeing character's facing is set by assigning Character.FACE_RIGHT through an explicit int cast. The same kind of redundant cast appears across the special-mode code. It adds noise and hides whether the types actually match. I want these assignments to read cleanly, with the cast gone and the behaviour unchanged, so the code stays easier to read and maintain.

In the cutscene block, once frame passes certain thresholds (15, 15.33f, 15.75f and one earlier), Mortimer, Circe, Tepes and Baal each get the "hurtrun" animation, traj.X set to 300, and face set to (int)Character.FACE_RIGHT. Removing the cast only compiles cleanly without change if FACE_RIGHT already has a type assignable to face. That is probably an int constant, because the same tidy-up across the guitar and specialModes code drops casts that are clearly no-ops: currentTime feeding float arithmetic, int mode indices, map.col comparisons, loc.Y in float comparisons.

I am dropping the cast rather than changing the type of face or FACE_RIGHT, since that keeps the intent local and leaves every other caller alone. Before I do, I still need to confirm that FACE_RIGHT is not an enum or a wider type. If it is, removing the cast would fail to compile or would need an explicit conversion. A successful build is the real check. If there are any tests, they should confirm that after frame 15.75f all four characters face right, run hurtrun, and have traj.X equal to 300, exactly as before.